The LINQ lambdas across the controllers name their parameter "abc", which says nothing about the element and reads oddly next to the "o" used elsewhere in the same code. Rename these parameters to the short conventional name consistently, so the sorting and filtering code reads uniformly. Behaviour must not change.

In this controller, itemList comes from a Dapper query that sums AccountsBooks amounts per ledger for one voucher. The rows are then sorted with OrderByDescending(abc => abc.Amount), so the first row carries the largest amount. The lambda parameter "abc" is meaningless. The other controllers do the same thing, some with OrderBy and some with OrderByDescending, and one BillDues chain already mixes "abc" and "o" in a single expression. I'm renaming every such parameter to "o", the name the codebase already uses, rather than a longer name per call site. That keeps the edit mechanical and uniform.

Nothing else may change. The sort direction, the SQL, the casts and the ToList<dynamic>() call all stay as they are. One of the other files still assumes the first row exists even when a voucher has no rows, but that is outside a rename. Many of the lambdas run on dynamic rows, so the compiler won't catch a typo, which means I need to check each renamed lambda carefully. A test only needs to confirm that the row order and the resulting voucher header fields are the same as before for a sample voucher.